Under Mono, choosing "公式サイト（JRA）を開く" from the menu fails: the JRA top page never opens, and the log says it could not be opened. The site should open in the desktop's browser on Mono too, as it does on other platforms, with the address logged.

The app probably hands the URL straight to Process.Start. Under Mono 6 that does not reach the desktop; it fails with "Cannot find the specified file". The handler catches this and logs the "開けませんでした" line. The test in MainFormJobsTests accepts that by matching either outcome with a regex, so the fault on Linux is never caught. I want the open path to go through xdg-open when running on Mono. That is better than leaving the fallback message in place, because the menu item is otherwise useless there.

Once the launcher change is in, the test should stop tolerating failure. It should require the last entry in _logLines to contain "公式サイト（JRA）を開きました: " followed by JraUrls.TopPage. I'll use Assert.Contains with the plain URL, so Regex.Escape is no longer needed. The old comment about Mono's limitation becomes wrong, so it should say the address is handed to the desktop via xdg-open and logged.

One thing still needs a look: whether the test environment has xdg-open available. Without it, the launch may fail and the stricter assertion would break.